Several comments in CarScript point at other code by line number: "line 896", "line 449", "line 467" and "line 848". Those numbers no longer match the code they mean. Some fall well outside the method they describe, and others would break on any edit above them. A reader who follows one lands on unrelated code and can misread how the stiffness boxing, the centre-of-mass assignment, the rear-grip restore and the angular-velocity base value work together. The comments should point to their targets in a way that stays correct as the file changes, and they should say the same things otherwise.

Four comments describe how parts of the script depend on each other. The boxed helper-5 stiffness is cast back to float elsewhere. The centre of mass is assigned twice, and only the second assignment takes effect. The rear wheel's grip is cut to 1% and restored in the next step. doAngularVelocityChanges multiplies a maxAngularVelocity base that was set earlier in the same step. Each comment locates the other half by a hard-coded line number. For example, the grip comment sits around line 647 but points to "line 467", which would come before it in the file. At least some of these references are clearly stale, and the rest will go stale with the next edit.

I could recompute the line numbers, but they would drift again. A reference to the method or to the relative position survives edits. So I'll name the place. The helper-5 cast and the grip restore are in FixedUpdate, the second centre-of-mass assignment comes below the first, after the x shift, and the angular-velocity base is set in FixedUpdate earlier in the same step. Before writing "FixedUpdate" in each comment, I still need to confirm that the cast, the grip restore and the maxAngularVelocity assignment really are inside that method. For the grip restore, the comment will say it happens at the start of FixedUpdate, so I should check that the reset comes before the code that reduces the grip.

Only comment text changes. The explanations themselves stay word for word: the 1% grip, the 1 to 1.75 clamp with its ×1.25 example, and "only the second assignment remains in effect". No behaviour changes and nothing else needs to move. A runtime test can't catch this. The best check is a quick scan for any leftover "line N" references in comments.